After an item is deleted from a telecommunication invoice, the note's header totals do not reflect the items that remain. They are not reliably recomputed from the stored note and are not persisted, so the saved totals go stale. Separately, when the note is finalized as Gerada, the CFOP stored on it should be the one chosen for the note, not a reloaded copy of the existing reference.

In the delete handler, after the item delete commits, the code calls SetPrimaryKey on the existing this.NotaFiscalTelecomunicacao using the key read from hiddenNotaPrimaryKey. It then calls CalcularTotais. That instance is probably not fully loaded on this request. Nothing reloads the note's data from storage, and nothing saves the result, so the recalculated sums never reach the database. My fix starts from a fresh NotaFiscalTelecomunicacaoVO and sets the key from the hidden field. Then it calls FillEntity to load the persisted note, runs CalcularTotais, and calls SaveSingleOperation. Building a new VO, instead of reusing whatever object is held, keeps stale in-memory state from mixing with the stored record. The hidden field stays the source of identity, as the existing comment says. The grid reload and message stay as they are.

In the finalize path, Cfop is currently set by calling FillEntity on the note's own current Cfop. That just reloads whatever was already attached and ignores the local cfop value the method already has. I'll assign cfop directly. How cfop is built earlier in that method still needs a look to confirm it is already a loaded EfdCfopVO.

A test should pin two things. Deleting one of several items must leave the saved header totals equal to the sum of the remaining items. Finalizing with a different CFOP must persist the selected one.